A scripted touch or drag between two objects only sends the OnMouse messages. The simulated mouse never goes down, never moves and no frames pass, so any script that reads the pointer directly sees nothing. For example, dragging from the gazebo to the watermelon bed should pan the garden under the finger, moving the camera the other way by the dragged distance, but today the camera stays still. Scripted touches should look like a real held, moved and released pointer.

Right now `Touch` logs, then calls `Send` with OnMouseDown on the pressed object. When the release lands on a different, non-null object, it also sends OnMouseExit and OnMouseEnter, then OnMouseUp, and for a tap it runs OnMouseUpAsButton and the click handlers. None of this touches the pointer state, and all of it happens within one instant. Code that polls the mouse, probably the camera drag among it, never sees a press or any movement. Even if it did, it would need frames to pass to measure a delta between one position and the next.

So I'll hold the mouse's left button at the pressed object's screen point before OnMouseDown, and release it after OnMouseUp. For a drag onto another object, I'll step one frame while the pointer is still on the pressed object, so the press registers where it started. Then I move the hold to the other object's point and step two frames so the movement is picked up and settles before the release. I get screen points through the first camera `FindObjectOfType` returns, using `WorldToScreenPoint` on the object's position, and fall back to zero when there is no camera. A tap, or a release over nothing, doesn't step at all: the button is pressed and released at the same point without moving. The message order stays the same, so existing tap tests should hold. I still need to check that the simulated mouse and player stepping actually feed what the game's input code reads. A test should drag from Locations/Gazebo to Locations/WatermelonBed, play 60 frames, and expect the camera's x near -4.